Updating an account's claims collection from a data contract fails when that contract has no claims list. Removing a claim can also delete the wrong underlying record when several records share an Id, for example unsaved claims. Updates should tolerate missing claims, and removal should target the claim's own record.

`Update(DcAccount)` stores the contract in `_account` and then works from `_account.Claims`. That list can be null for an account with no claims, and the rebuilt collection and later add/remove calls would probably hit a null reference. I'd rather normalise it once, by giving the contract an empty claims list on update, than guard every place that touches `_account.Claims`.

In `RemoveItem`, the record to drop is found with `FirstOrDefault` on `c.Id == claim.Id`. If two claims share an Id, for instance new ones still at a default Id, the first match wins, and that may not be the claim being removed. I plan to look first for the record that is the same reference as `claim.DataContract`, and fall back to matching by Id. The collection item is still removed even when no record is found, as before.

Tests should cover three things. An update with null claims should leave an empty list. Removing one of two same-Id claims should drop exactly its own record. A claim whose record is not found should still leave the collection.